The window that lists what will be deleted builds its text with two nearly identical blocks, one for files and one for empty folders. Each writes a heading, then every path, or a placeholder when nothing is listed. Any change to the layout has to be made twice and can drift. The shared steps should live in one place, with the displayed text left exactly as it is now.

Right now the display method fills a StringBuilder in two passes. It appends "削除ファイル", and if delList.IsExistDeleteList() is true it appends each path from GetDeleteFileList(), otherwise NON_FILE_TEXT. It then adds a blank line and repeats the same shape for "削除フォルダ" with IsExistFolderList(), GetDeleteFolderList() and NON_FOLDER_TEXT, and finally assigns the result to textList.Text. Only the heading, the existence flag, the list and the placeholder differ, so I'll pull the block into a private helper that takes the builder, the title, the flag, the path list and the "none" text. That needs System.Collections.Generic for List<string>. This assumes both getters return List<string>, which I still need to confirm. I'm keeping the existence flag as a parameter instead of testing the list for emptiness, because the delete list's own IsExist methods may not mean the same thing as Count > 0.

The blank line between the sections and the textList assignment stay in the caller, so the ordering and spacing should come out unchanged. A test should check that the output is identical in every case: both lists filled, both empty, and each one empty while the other is not. Each section should show its heading first, then its paths in order or its own placeholder text.